In ttce04a, when a user saves a new group as fuel (commission type "C", client 22) while another group of the company is already fuel, the save goes through on the first attempt. The refusal with pce25d's "Combustíveis" message only appears on a later pass, and it uses a stale message. The first save should be refused with the current message. Once no other group is fuel, the save should succeed.

In this validation routine, the check that pushes Gx_msg as an error runs early, right after the Pgmname setup. It only fires when cmbCEGrpCom is enabled, A977CEGrpCom is "C", AV27CMFilCli is 22 and Gx_msg is non-empty. Gx_msg is filled further down, by the pce25d call that also returns A519CEGrpCod. So on the first save Gx_msg is still whatever it held before, probably empty, and the duplicate-fuel group is accepted. On a later pass the check reports the message left from the previous call. That message can belong to another state, for example after the conflicting group has stopped being fuel.

The cleanest fix is to move the same check to just after the pce25d call block. Then it reads the message pce25d has just produced, the way Valid_Cegrpcom presumably does. I could instead clear Gx_msg at the top, but that would only stop the stale error. It would not catch the conflict on the first save. The conditions stay the same, and so do pushError, AnyError = 1 and focus on cmbCEGrpCom. I still need to check that nothing between the old and new positions depends on AnyError being set early. A test should cover both cases. When a fuel group 7 exists, typing group 8 as "GASOLINA"/"C" and pressing enter must not insert it and must emit the "Combustíveis" message. After group 7's CEGrpCom is cleared, pressing enter again must save "GASOLINA/C".